The launcher's entry point still carries a guard for a build where the main activity isn't compiled yet, printing an outdated note about a "not-yet-compiling list" in the project file. That state no longer applies, so the stale workaround and message should go.

Right now Main looks up the first type in the Launcher assembly that carries an ActivityAttribute using FirstOrDefault. If none turns up, it prints that MainActivity isn't in the build yet, points at the not-yet-compiling list in PrilaZaDroid.csproj, and exits with code 1. That branch made sense while the activity was excluded from compilation. It probably no longer is, so the branch is dead weight and its message misleads anyone who reads it.

I'll switch to First and drop the null check and the Environment.Exit call. If an activity type ever truly goes missing, that is a real bug, and the exception from First reports it clearly enough. I'm not adding a new custom error, because that would just swap one special case for another. Everything after the lookup stays the same: creating the activity and turning key=value arguments into Intent extras. Before finishing, I still need to confirm in the project file that the activity really is compiled now.